The client's mirror of the server's FRAP state lacks several values the server already publishes. These are the bleach mode (ROIs, cells or points), whether the system can bleach points instead of ROIs, whether cell manipulation is available and switched on, and whether this is the small version. The GUI needs to read these, and to set the bleach mode and the cell-manipulation switch, so that it can offer the right FRAP options.

The FRAP state node today connects a set of capability and step entries. Examples are CanDoFRAPStepEvaluation and CanDoFRAP, and CanDoFRAP is bound to the server key "bCanDoFRAP". Bleach mode, point bleaching, cell manipulation and the small-version flag are not bound at all, so the GUI cannot see or change them. I'll add fields and bind them in the constructor with CreateConnectedEntry, next to the existing entries. This follows the same pattern being used at the same time for the STED, FCS, objective and other nodes. For each entry, I have to decide whether the client may write it. UseBleachMode and IsCellManipulationEnabled are user choices, so they become ITSubjectEntry. The capability flags and IsSmallVersion are reported by the server, so they become ITSubjectEntryReadOnly. UseBleachMode stays an int that carries an EFrapBleachMode value, probably to match what the server sends. The doc comment notes what it holds.

The key strings must match the server's names exactly. The "bCanDoFRAP" case shows that the names can differ from the field names, so I'll check each key against the server before relying on it. The defaults are 0 and false, so the GUI sees "unavailable" until the server reports. A test should check that each key binds and that these defaults hold before any update arrives.